A kicked shell that has nothing beside it on one side breaks instead of arming. While it moves, it probes left and right for a nearby player, and when a probe hits nothing it throws rather than switching the shell's tag to "shell". Shells placed in open areas need to become dangerous after being kicked, just like shells that sit between walls.

In the shell script, the tag only flips to "shell" once neither side probe, hitrinv0 or hitrinv1, finds a player within 0.55. Each condition is `distance > 0.55f || collider.tag != "Player"`. When a raycast meets nothing, its distance is zero and its collider is null, so the first half fails and `.tag` is read on a null collider, which throws. The current test helper hides this: Shell() builds walls on both sides, and its own summary says the side probes throw when they meet nothing. I'll guard each side by treating a missing collider as "no player there", which is clearly what the check is meant to mean. I'm not treating a zero distance as far, because a real hit at distance zero should still count.

In the tests, Shell gets an optional walls flag that defaults to true, so existing tests stay the same. A new test builds the shell without walls, places a player to its left, walks it into the shell with "d", and asserts that the shell is moving and tagged "shell".